The generated protobuf serializers for the area messages (daily reward, daily soul count, degree reward, demon tower info and sweep, and others) do not build against the protobuf-net library this project uses. Every integer and boolean field header refers to a wire-type enum member that the library does not provide under that spelling, so the serializer code cannot compile. The messages must build again and keep exactly the same bytes on the wire, because the client and server depend on that format. The fix has to cover every serializer file that has this problem.

Each writer method in this serializer follows the same pattern. It checks the exact runtime type, and then for every Int32 or Boolean member it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteInt32 or WriteBoolean. Some fields are written unconditionally: s2c_code, s2c_num in GetDailySoulFinNumResponse, and id in GetDegreeRewardRequest. Others are written only when they differ from the default. Examples are maxFloor, fcValue, sweepCountLeft, the floor id, and isSweeping. Strings and nested messages take a different path. The compile failure comes from the enum member name, not from any of this logic.

The member the code needs to name is WireType.Variant. As I understand it, the protobuf-net version this project builds against probably exposes wire type 0 only under that name, so every reference to Varint fails to resolve. Variant is the same wire type. The encoding therefore stays the same. The comments that describe bytes stay accurate: header 0x08 followed by 0x00 for a zero s2c_code, header 0x38 followed by 0x01 for a true isSweeping in field 7, and sign extension to ten bytes for negative Int32 values. I only change the identifier at each call site. The conditions, field numbers and write calls stay as they are.

I could upgrade the library to a version that spells the member Varint. That would touch every serializer and the runtime behaviour of the whole project just to fix a name, so I am not doing it. A using alias does not help either, because it cannot add a member to an enum. Hand-writing a numeric cast such as (WireType)0 would compile, but it hides intent in code that otherwise names wire types explicitly. Renaming to Variant matches what the library actually provides, and it is the smallest change that keeps the wire format the same.

Coverage is the main risk. This file alone references the wire type in every response writer: s2c_code in field 1, and then fields 3 through 7 depending on the message. Boolean fields such as isSweeping also use it. The same spelling appears in other serializer files, including the mount and skin requests, the friend responses, and the UpGrade and Upgrade skill messages. Those files get the same rename. One of them also currently wraps its class in a namespace block that I need to look at while I am there. After the edits I will search the project for any remaining WireType.Varint, because a single missed reference still breaks the build.

Nothing about field presence should move. s2c_code, s2c_num and id are still written even when zero. The optional integers are still skipped at their default. Null and empty s2c_msg values are still both omitted. AppendExtensionData still runs last. I will keep all the explanatory comments, since they describe behaviour that is unchanged.

A test should first confirm that the project compiles. It should then pin down exact bytes. A GetDailyRewardResponse with code 0 and no message should serialize to 0x08 0x00. A GetDemonTowerSweepInfoResponse with isSweeping set should contain 0x38 0x01, and it should contain no field 7 when isSweeping is false. GetDegreeRewardResponse with id 0 should omit field 3. A round trip through deserialization should restore each integer field, including a negative s2c_code, to confirm that the varint path still reads what it writes.